On the approval screen for replies to incoming return requests, the transaction type column comes out wrong. Rows whose message key marks them as "HR" replies should show the Trxmsg48 label, and all other rows the Trxmsg47 label. Today most rows get the wrong label.

In the loop over dstFundReturn.Tables[0].Rows, LOAIGIAODICH is set from fcnGetMessage, and the choice between "Trxmsg48" and "Trxmsg47" comes from a Contains call. That call is written backwards. It asks whether the literal "HR" contains the row's MSG_KEY. So it is true only when MSG_KEY is empty, "H", "R" or "HR". Any real key that has "HR" inside it, other than "HR" itself, fails the check and gets Trxmsg47, while an empty key wrongly gets Trxmsg48. The plain intent is to test whether the key contains "HR".

The fix is to swap receiver and argument, so the call is dr["MSG_KEY"].ToString().Contains("HR"). I keep the ordinal, case-sensitive Contains because the keys are probably stored in a fixed case; this is worth checking. A DBNull key becomes an empty string through ToString, so after the fix it falls to Trxmsg47, which seems right. The MSG_KEY_X and TINHTRANG logic does not change. A test should pin down three rows: a key containing "HR" gets Trxmsg48, a key without it gets Trxmsg47, and an empty key gets Trxmsg47.